The XML doc comments in the Module1 code and the element geometry classes are wrong, duplicated, or say nothing useful. Many just restate the method or field name in prose, or paraphrase C++ signatures in escaped XML. They add noise and can drift from the code. We want these files free of that summary clutter, with the code behaving exactly as before.

In this part of Module1, each small routine has a one-line summary saying which static it destroys. aqf and aqj call alk on String1 and String2, aql calls blu on WideString, aqn and aqr call Tidy, and aqp calls bkm and zeroes Bits._Mysize. The tx flag and the StaticObjects struct carry similar summaries. These comments only guess at intent, and the method bodies already show which member each one touches. In the related vector file, the C++ signature tags are probably better kept as plain `//` comments rather than dropped, because there the name, such as vector<fx>::operator=, is the only hint to what ath or atk is.

I am deleting the summaries outright rather than trying to reword them. No bodies, signatures, attributes or field layouts change. StructLayout Sequential stays, so the layout of StaticObjects is unaffected. There is no behavior to test. The check is that the project still builds, and I still need to see whether doc generation is turned on, since missing-XML-comment warnings could fail the build if they are treated as errors.